Two player-facing flows in the game have no automated coverage. The first is the get-free panel for a locked scene that is unlocked by watching videos. The second is the magazine pop-up the studio uses to pick its sky. A regression in either would silently break progression or the studio backdrop. The test class should check four things. The panel shows the scene's video count against its requirement. It offers Get only once enough videos are watched. Get spends those views on that scene. In the magazine pop-up, the tapped cover's number is handed back and the pop-up closes.

The test class already covers scroll items: which roles are locked and which can be had free. It says nothing about the get-free panel or the magazine container. I want two facts that exercise real UI through the player loop rather than poking internals. For the panel, I pop it up for scene "P008" and run a second. Then I read the "Times" label, which I expect to show "0/3", and check that the "get" button is inactive. Three is probably that scene's row in VideoGetFreeTemplate. I should confirm the row before relying on the number.

Next I set GETFREE_VIDEO_TIMES to 4 directly in PlayerPrefs instead of simulating ads. That keeps the test independent of the video provider. I run the loop a little over a second, because the panel probably refreshes on a timer, and the extra margin avoids a boundary race. I re-find "get", since the panel may have rebuilt its children, and assert that it is now active. Tapping it should set VIDEO_P008_GetFree to 1 and leave GETFREE_VIDEO_TIMES at 1, so exactly three views are spent, not all four. That leftover is the edge worth pinning.

For the magazine, I call ShowMagazineContainer with a null parent and a callback that collects sky numbers. I tap "Magazine2" and run the loop so the close can play out. Then I assert that the list is exactly [2], which rules out double callbacks. I also assert that the container object is destroyed, using Unity's null comparison. Both tests start with PlayerLoop.Reset so earlier state does not leak in. No production code needs to change.